The shared scene helpers for the game tests fall short for the feeding levels. A sound object built for a test that is not about the splash still sits at the splash's start, so such tests have to start the music by hand. A drag gives no frame for trigger callbacks after the pointer reaches its target. There is also no quick way to make a draggable item, or a locked tool with its hint and check whether it was unlocked. The splash test itself must still be able to skip the wait.

Right now BG creates the "BG" object with its Sound component and three audio sources, gives them the click and npt clips, enables the object and returns. No time passes, so every test that calls it starts inside the splash sequence. J4 works around this by calling audioBG.Play itself. I want BG to run the player forward after enabling the object, by 5.1 seconds. That is probably enough to cover the splash sound and the switch to music, but I still need to check it against Sound. J1 tests the splash itself, so it needs a way to skip the wait, and it will pass false for a defaulted flag. The other menu tests should build the camera after BG. The splash probably lays out the level, and a camera made before it could be affected. J4 then no longer needs to start the music.

Drag today presses, takes a frame, and then moves in evenly spaced steps with a frame after each one. The feeding tests only need a press, one move to the target, and then a frame more so the overlap and trigger callbacks on the mouth can fire. I will drop the steps parameter instead of keeping interpolation nobody needs. Any existing caller that passes steps still needs a look.

For the new tests I need three small builders. The first is a tool: a box placed out of the way, with its collider off, tinted grey, and carrying an ActiveToPlay component with a Help object attached. The second is a check that the tool counts as unlocked when its collider is enabled and its help object is active. The third puts a DrapItem in Drap mode on an object, with its default position set to where the object is now, and then adds the behaviour under test. The tests should pin down that the splash test still sees npt playing on its first frame, that the cup and the food land at the mouth after a drag, and that the tools unlock one at a time.